The SQLite services file opens with a long block of using directives, many of which its code probably no longer needs: NHibernate and NHibernate.Criterion, System.Data.SqlClient, System.IO.Compression, exception types from ElsaFen.Bin.Base, several Database and Tools namespaces, and an Err alias. This makes the SQLite layer look tied to NHibernate, SQL Server and the Bin.Base assembly. It also makes the file break whenever one of those namespaces moves or is renamed. The file should reference only the namespaces it actually uses, so that its real dependencies are clear.

The file carries thirty-eight using directives, mixing framework namespaces with many ElsaFen namespaces. My reading is that the service body relies on a small set: System, System.Data, System.Data.SQLite and System.IO for the connection and file handling, plus four ElsaFen namespaces. Those are Basics.Enumerations for ResultState, Basics.Interfaces.LoggingWrapper, Basics.Interfaces.Vhf and Tools.Aggregators. I plan to keep only these, with the System group first and the ElsaFen group sorted after it. The NHibernate and SqlClient imports are the most misleading ones, because they suggest a dependency this SQLite service should not have.

I cannot prune by eye alone, because some of these namespaces may supply extension methods or aliases. System.Linq, Tools.Extensions and Database.Extensions could each be providing an extension call somewhere in the body. The Err alias for ErrorCodeDatabase would break any Err.Something reference. Most such mistakes would show up as compile errors. The quieter risk is an extension call that resolves to a different overload once its namespace goes, so I will search the body for each removed namespace's members before deleting it. The same goes for types such as ConcurrentDictionary, the DirectoryHelper or bitmap types, and the Bin.Base Vhf exceptions. If any of those are still referenced, their using stays.

ResultState members are being renamed in the import helpers at the same time: Success becomes Ok, and SaveFailed becomes Error. This file keeps the Basics.Enumerations import, so any ResultState member it names will probably need the same update, and I need to check that. A clean build of the SQLite project is the main check. The existing tests for this service should pass unchanged, since the behaviour should not move at all. Afterwards it is worth seeing whether the project's NHibernate or SqlClient references can be dropped, though that belongs to a separate step.